Editing the code column in the catalogue grids does not work: units of measure, product categories, customer types, products and customers. If I change a unit code from CAY to CAYT and save, the stored row is not renamed. The old code remains and the new one does not exist. Other edits in the same row are lost too. Changing a key in the grid should rename the stored record and keep the other edits. In the product-category grid, a duplicate new code should still be rejected even when a deleted row comes before it.

In every controller's save routine, the Modified branch fills the entity from the row and then sets the lookup key from the row's current value: dr["MaDVT"], dr["LoaiHang"], dr["MaHangHoa"] and so on. The comments even describe this, saying an edited code is searched under its new value. That is fine while the key is untouched. Once the user edits the key itself, the update looks for a record that does not yet exist, so the stored row keeps its old code and all the other edited fields are dropped with it. The fix is to build the find key from dr[key, DataRowVersion.Original]. The new values still go into the entity through the set… helper. The update then targets the old record and writes the new key into it. I'll also correct the comments so they describe this.

I considered turning a key edit into a delete followed by an insert, but I prefer the original-version lookup. Every Modified branch already has the split between the values to write and the key to find, so the change in each branch is a single expression. A delete and insert would also risk breaking anything that refers to the row. The same pattern appears in several controllers: DVT, LoaiHang, LoaiKhachHang, HangHoa, XuatHang, XuatHangChiTiet, HangHoa_DauKy, KhachHang_DauKy and KhachHang_TraNo. I'll change all of them, not just the ones this test file touches. The customer controller needs the same check for the KhachHang case.

Reading LoaiHang's doCHECK, I see a second problem. The loop over changed rows uses break when it reaches a deleted row, so any change after a deletion is never checked for duplicates. It should use continue, which skips deleted rows and still checks the rest. The XML doc comment says the loop stops early, and I'll update it. The duplicate check itself stays as it is: it compares each changed key against the whole table. One edge case is that the deleted row comes first in the change set. Today that silently lets duplicates through.

The tests should pin down the rename in each grid. For units, rename CAY to CAYT, expect doSAVE to return true, expect GetTenDVT("CAYT") to return "Cây thép" and GetTenDVT("CAY") to return an empty string. Then add another CAYT row and assert that doCHECK throws with the ThongBaoNhapBiTrung message for CAYT. For categories, change the first row's key to 3 while editing its description and deleting the second row. Then look up the description under LoaiHang=3 and confirm the count is 1.

To cover the break bug, reload the category grid, delete its only row, and add two rows with key 5. doCHECK must throw, which only happens if the loop gets past the deleted row. For customer types, rename the second row to 3, delete the first, and check the description under key 3. A new row with key 3 must then fail doCHECK.

For products, reload the grid, rename the first row to H2A, set ViTriRec to 5 and save. Reading H2A back should give ViTriRec 5, which shows the non-key field travelled with the rename. For customers, rename L to LE and set Hidden in the same edit, then confirm Hidden on LE. IsBanLe should then be true for LE and false for both A and the old code L. The existing export, import-detail and similar tests in other files need adjusting where they relied on editing a row in place under the current key.